Choosing "日時を設定する" from the tray/context menu, typing a time such as "+1h" and pressing OK is supposed to arm the quit timer, but under Mono this does not reliably work. The input dialog probably closes as soon as OK is pressed, before the entered text is written back, so whatever reads it afterwards sees stale values. OK should keep what the user typed and the quit timer should start. This needs an automated UI test that cannot hang the test run if a modal box stays open.

Today btOk_Click sets DialogResult = DialogResult.OK as its first statement. After that it writes the fields back into oMailResult for a modal dialog, then calls Close(). Under Mono, assigning DialogResult on a modal dialog closes it at once. The write-back then comes too late for MailClosing, which reads that text, and probably for the caller of the menu's input dialog too. The cleanest fix is to assign DialogResult only after the write-back, just before Close(), and to leave a comment saying why the order matters. I don't want to drop the assignment or rely on Close() alone, because callers check the dialog result. Dropping the explicit Close() would change behaviour on .NET.

To pin this down, I'm adding a test that goes through the real menu path. It calls oCtMenu_ItemClicked by reflection with a ToolStripMenuItem labelled "日時を設定する". That call blocks in the modal input dialog, so a second thread polls every 300 ms and marshals work onto the UI thread with BeginInvoke. On the first tick it fills tbFrom on oFmInputString with "+1h" and invokes btOk_Click. On later ticks it closes any open message box, or falls back to closing the input form itself, so a failure can't leave the test waiting forever. The bDone flag is checked both before posting and inside the callback, so nothing runs after the menu call has returned. The thread is joined before the test asserts that tmQuit.Enabled is true.

As another guard against hangs, the shared Run helper passes 60000 as a third argument to UiRun.Main. I still need to check that UiRun.Main takes a timeout in that position and uses it to fail the run instead of blocking. The test file also needs System.Linq for the OpenForms filter, and a small Call helper to reach the private handlers.